The sort-toggle listeners in the session lists use a parameter called `sortDTA`, which says nothing about what it means. Anyone reading the handlers for the local and selected session containers has to trace the branches to learn that true means descending and false means ascending. The comment above them already states that mapping, but the code does not. I want the boolean in each of the six file-name, shooter-name and date toggle handlers named for what it means, so the code explains itself. Sorting behaviour must stay exactly the same.

Six anonymous delegates are registered on `onValueChanged` for the file-name, shooter-name and date sort toggles. Three are for `localSessionsContainer` and three are for `selectedSessionsContainer`. Each takes a bool named `sortDTA`. When it is true, the delegate calls the matching "D" sorter, such as `SortChildrenByFileNameD` or `SortChildrenByDateD`. Otherwise it calls the "A" variant. The comment above the block says that on maps to descending and off maps to ascending. The name `sortDTA` is unclear and does not carry that meaning, so the reader has to work it out from the branch targets.

The fix is to rename the parameter to `descending` in all six delegates and update the `if` condition in each one to match. This is only a rename. The branch bodies, the sorter calls and the containers they act on all stay as they are. I considered naming it `ascending` and swapping the branches, but that would reorder logic for no gain and go against the comment. `descending` lines up directly with the "D" suffix in the true branch. Pulling the six delegates into one shared helper would remove the repetition, but that is a larger refactor than this task calls for.

The parameter is local to each anonymous delegate, so the rename cannot touch anything outside these handlers. There are no other references to update. I need to make sure every occurrence changes within each delegate: the parameter and its single use in the condition. A leftover `sortDTA` would fail to compile, which is a useful check in itself.

Because behaviour is unchanged, there is nothing new to test. If any tests of the sort toggles exist, they should pass untouched: a true value still sorts the matching container descending and a false value still sorts it ascending, for all six toggles. A clean compile plus a quick manual flip of each toggle in the UI confirms nothing shifted.